When a new screen fade starts while another is still running, any coroutine waiting on the earlier fade never finishes, so sequences that wait for fades hang. A wait for a fade should end once that fade is replaced by a newer one.

Today the coroutine wait helper in FadeScreenUI sets a local `fading` flag, calls `Fade` with a callback that clears it, and yields until the flag is false. `Fade` calls `iTween.StopByName("screenFade")` before starting its tween. So if a second fade begins, the first tween is killed before its completion callback runs, and the first waiter loops on `fading` forever.

I'll keep a counter on the window that `Fade` increments on every call. The waiter records the counter right after its own `Fade` call and keeps yielding only while `fading` is true and the counter is unchanged. I considered invoking the stopped fade's callback when it is cancelled. But then callers passing their own callbacks would see them fire for a fade that never completed, which changes behaviour beyond the waiter. The counter only affects the coroutine. A test should start a waited fade, start another fade partway through, and check that the first coroutine ends promptly. A plain waited fade should still end after its tween completes.